On the paper tab, the tray choices offer no way to reach the stock library or the custom stock dialog. PaperTrayCommand only opens those dialogs for certain tray values, and no tray entry carries them. Users need both choices in the paper tray dropdown so they can pick library or custom stock for a job.

In EditItemModelList, this list puts TRAY at the front and then appends MANUAL_TRAY and AUTO_TRAY after the device's trays. PaperTrayCommand is enabled for CUSTOM_PARAMETER, which opens the stock library, and for OTHER_TRAY_1, which opens the custom stock dialog. Neither value appears in the list, so the command can never be reached from here. The fix is to append those two entries at the end. The command already decides which dialog to open from the tray value, so an entry is all it needs, and adding a separate control would duplicate that. The enum is also being reworked so that CUSTOM_PARAMETER and OTHER_TRAY_1 take the numbers of TRAY_STOCK and TRAY_CUSTOM, which are probably 25 and 200.

InsertTrayListModel needs the same two entries, because slip sheets use the same command. The special-page list needs its own stock and custom entries for the inserts, exceptions and cover commands. A test should build each list without running its constructor, because the constructor loads the device feeder list. The test then calls EditItemModelList and asserts that both tray values are present. I should still check that the "auto excludes large feeder and finisher" filtering does not drop these entries.